The scene builders each carry their own private copies of the same reflection helpers. There is one set for reading and writing a serialized field by name, including private ones, and one for adding a named child holding a component. The play scene has its own, the mode pages have theirs, and the hangar uses another. The copies drift apart in names and in small behaviours. I want every builder to share one set of these helpers, with the play scene's behaviour kept as it is, so that fixes land in one place and the builders read alike.

The play scene builder currently defines four private helpers at the bottom of its part of the partial Scenes class. PlayField reads a field by name. SetPlayField writes one and destroys the blank placeholder it held if that placeholder sits under the owner's transform. PlayFieldInfo walks the type chain with DeclaredOnly public and non-public instance lookup and throws an ArgumentException naming the field and type. PlayChild creates a named child GameObject under a parent and adds a T or a given subtype. The mode pages have ModeField and SetModeField doing the same work, and the hangar goes through Hangar.Get, Hangar.Set and Hangar.Child. That makes three parallel copies in the same partial class.

Since all of them are partial pieces of Scenes, the natural home is the main Scenes file next to Root<T>. Field<T>, SetField and FieldOf go there, along with a Child helper, and every builder calls those. The alternative is to keep one builder's copy and have the others reach into it, the way the hangar reached into Hangar.*. That keeps the naming tied to one scene and still reads as borrowed, so I prefer neutral names in the shared file. That shared file now needs System.Reflection. This builder then drops its local helpers, and probably its own reflection using if nothing else here needs it. That is worth a look.

The merged SetField has to cover every caller, not just this one. It takes object rather than Component, and only does the placeholder cleanup when the owner actually is a Component. It also skips the destroy when the new value equals the old one. Under SetPlayField, setting a field to the object it already holds would have destroyed that object and then stored the dead reference. The play scene probably never hits that case, but the shared version should not carry the trap. The other cases keep their behaviour: a null value, as with the rockets' _target and Target, still clears a parented blank, and value-type writes such as the LayerMask and the _isCardSkill bool are unaffected because old is neither Component nor GameObject.

For children, this file uses the generic form with an optional subtype. It builds the drones as DroneAttack subclasses, the use-item buttons, the bullet-level pips and the skill buttons. The hangar uses a plain form returning a GameObject. So the shared Child probably needs both overloads, and I need to check that the generic one keeps SetParent with worldPositionStays false and the cast to T on the added component. Overload resolution between Child(Transform, string) and Child<T>(Component, string, Type) should be unambiguous, since the generic one is always called with an explicit type argument. I should still confirm that calls passing a Transform with a type argument bind as intended.

Everything else in the play builder is a rename at the call sites. The field names, the order of operations and the objects created stay the same, so the scene it produces should be identical. The mode and hangar builders change the same way. Hangar.Get becomes Field<object> with a cast, and Hangar.Set becomes SetField.

A test should build the play scene and check the wiring this file sets. That covers the four use-item buttons, the ten pips added to _items, _isCardSkill on the card button, the popups inactive, the laser's _layerEnemy mask and the drone prefabs, with no stray placeholder children left under owners whose fields were replaced. Separately, the test should pin down SetField directly. It should not destroy anything when given the value already held, it should work on a non-Component owner, and it should resolve a private field declared on a base type. A missing field name should still throw the ArgumentException that names the field and type.